Opening an encrypted PDF, video, audio or book with the wrong key can leave a broken temporary file behind. The next attempt with the right key then opens that broken file instead of the real content. A failed decryption should leave nothing that a later opening picks up.

Right now SecurityVM.CreateDecryptedFile decrypts into a temp path only when no file exists there yet. Its catch block swallows the error silently. If decryption throws partway, for example with a wrong key, the partial output probably stays on disk. Because the next call finds File.Exists true, it skips decryption and returns the corrupt file. The fix belongs in that catch: log the exception with HandleException.ExceptionLogging as elsewhere, and delete strTempFile so nothing half-written survives. I also want the temp-number scan to take the highest existing suffix with Math.Max instead of whichever file comes last, so the chosen temp name does not depend on enumeration order.

The test extends the existing unreadable-with-wrong-key case in the same method. It copies the encrypted file to a fresh .ogg source, calls CreateDecryptedFile with "other-key", and then calls it with "product-key". It asserts that the bytes returned equal the plaintext, then cleans up the opened file.